The TCP reader for the VXscan server declares a 256-byte buffer size but only ever asks for one byte per read, so the constant misleads anyone reading it. The read length and the declared buffer size should agree and be defined in one place, with incoming data handled exactly as it is today.

Right now m_buffer_size is 256, but start_read calls m_net_stream.BeginRead with a literal count of 1. The stream is therefore consumed one byte per callback, and the constant says nothing true about how reading works. I want to keep the one-byte read, so I set m_buffer_size to 1 and pass it to BeginRead instead of the literal. The alternative the constant suggests, reading up to 256 bytes per call, would be a behavioural change. read_handler probably treats each completion as a single byte, and it would then have to loop over the returned count and handle partial frames. I am not taking that on here.

Two things still need a look. If m_buffer is allocated from m_buffer_size, it shrinks from 256 to 1 byte, which is fine as long as nothing else indexes past the first element. I should also check that no other code uses m_buffer_size expecting 256. A test should confirm that messages arriving in arbitrary chunks, including ones split mid-message, still parse identically and that position and measurement events fire as before.